Negative cost basis or sales price values are exported with a doubled minus sign, such as "$--12.50", because the sign is written explicitly and the number prints its own as well. Tax software may then fail to read the record. Each value should carry exactly one minus sign.

Right now the export writes '$', then a '-' when CostBasis or SalesPrice is below zero, and then appends the value's own ToString(). For a negative decimal that string already starts with a minus, so the output gets two of them. The comment even admits this. I could drop the explicit '-' and rely on ToString alone. I'd rather keep the explicit sign, since that branch plainly intends to control the sign, and append Math.Abs of the value instead. That gives one sign and the magnitude. Zero and positive values come out unchanged.

The other exporter in the Calculations namespace has the same pattern, so I'm fixing both together. ToString still uses the current culture, which is a separate issue and is left as is. A test should cover a negative cost basis and a negative sales price and assert a single "$-" prefix. It should also check that positive values have no sign.